The Google Maps place search yields more places than requested. It keeps fetching details for every result in a page, even past the count the caller asked for, which wastes API quota. The e-mail lookup also leaves its timeout token sources undisposed on every call.

In the place enumeration, the loop over `results` builds a `GPage` for every entry and presumably requests its details. Nothing checks `count` inside that loop, so the caller gets more than `count` places and more detail requests go out. I'll decrement `count` at the top of each iteration, after the cancellation check, and return once it hits zero. That stops the iterator before any further details are requested, rather than filtering afterwards. I'll still need to look at how `count` is used elsewhere in the method, for example across pagination, so it isn't decremented twice. Edge case: if `count` starts at 0 or below, `count-- == 0` only fires when it passes through exactly zero. A negative value would never stop, so I should check what callers pass in.

In the e-mail timeout path, a `CancellationTokenSource` with a `secondstomail` timer is created inline, and the linked source is never disposed. That leaks a timer on every call. I'll wrap both in `using` so they are disposed after `Throw` completes or is cancelled. A test should check that exactly `count` pages are yielded, and that nothing beyond them is processed.